The teacher availability check for a timetable slot misses some real clashes. It only flags a conflict when the new slot's start or end time falls inside one of the teacher's existing slots on the same weekday. If an existing slot sits entirely inside the new slot, no conflict is reported, and the teacher can be double-booked. This has to be fixed for both supported database back ends, so that any overlap of the two time ranges counts as a conflict.

VerificarDisponibilidade loads the given Horarios entry and runs a query that joins the teacher to their Horarios and PeriodoHorarios rows on the same CodDiaSemana. It counts a row as conflicting when the new slot's start ({2}) or its end ({3}) lies between that row's Entrada and Saida. There are two versions of the query, one using CONVERT(time, …) and one using TIME(…), probably for two different database engines. Both only check whether the new slot's endpoints fall inside an existing slot. So an existing period that starts and ends strictly within the new one, such as an existing 08:30–09:00 against a new 08:00–10:00, does not match, and the teacher looks free.

The fix is to add a third OR condition to both queries: the existing row's Entrada lies between {2} and {3}. With the two endpoint checks, this covers every way two closed intervals can intersect. I could instead rewrite the test as the usual pair of comparisons, existing Entrada <= new end and existing Saida >= new start. Adding one more between clause keeps each query close to its current shape and keeps the two engine variants parallel. Because between includes its bounds, slots that merely touch, where one ends exactly when the other starts, still count as a conflict, as they do today. The doc comment has to change from "contains either the start or the end time" to "overlaps". The entry's own row still matches, so the note about self-matching stays true.

Tests should cover both back ends. They need a containment case that is now detected, the existing partial-overlap cases, disjoint slots on the same day that stay free, and a different weekday that stays free.